The path-point component no longer compiles: several of its methods are marked as overriding members that nothing above it declares, so the whole scripts assembly fails to build and no level can run. It should build again with path-following and waypoint-switching behaviour for players, bots and neutral units unchanged, and specialised path points should still be able to supply their own behaviour.

PathPoint derives from MonoBehaviourExt and marks wayPointChecked, getNextPathPoint, catchPoint, getSwitcherBotValue and getSwitcherValue as override. MonoBehaviourExt probably declares none of them, so the compiler rejects each one as having no suitable member to override. The same mistake shows up elsewhere: Bullet and BuildingMain have methods marked override that need to become virtual as well. Those fixes, plus the types these files depend on, such as NeutralBotSwitcher for the GetComponent call in getSwitcherValue, have to be in place together or the build still fails. I won't move these members up into MonoBehaviourExt. That base sits under nearly every behaviour in the project, and path logic has no place there. Simply dropping the modifier would compile too, but it would stop subclasses from overriding. catchPoint has an empty body, so it is clearly a hook, and specialised path points probably replace the switcher methods. So I make the methods in PathPoint virtual, which makes PathPoint the place where they are first declared.

The method bodies stay as they are. For example, wayPointChecked is still true only for player 1 with wayPointsCheckedPlayer1 set or player 2 with wayPointsCheckedPlayer2 set. I still need to check every PathPoint subclass. Any that redefines these methods should use override, because a hiding declaration would silently skip the subclass logic when called through a PathPoint reference. A test should confirm the project compiles and that such a call dispatches to the subclass's implementation.